Newly emitted particles are aged by the leftover time from the frame so they don't bunch at the spawn point. If that catch-up time carries a particle past its first keyframe, the particle is dropped. This happens more often with short keyframes or large frame steps. Emission then thins out unexpectedly. Such particles should instead move on through their keyframes and be dropped only when their life truly ends.

Today a spawned particle gets InitParticle, then NextKeyFrame, then one ProcessLifeTime call with the leftover emission time. If ProcessLifeTime returns false, the code treats the particle as dead. It skips the birth emitter and does not increment layer.ParticlesCount, so the next spawn reuses the slot. But false here only means the first keyframe segment was used up. Live particles in the update path handle that case by advancing with NextKeyFrame, and a particle is truly finished only when NextKeyFrame returns false. So the spawn path is stricter than the update path. It kills particles that should carry on into later keyframes.

My fix is to loop at spawn time. While the particle is not kept and NextKeyFrame succeeds, I call ProcessLifeTime again with 0. I pass 0 on the assumption that ProcessLifeTime carries the overflow time into the new segment itself. That needs checking, because passing the leftover again would double-age the particle. The loop has to end; segments of zero length are the case to check. The same spawn block is copied into each layer updater, so every copy needs this change. Tests should check two things: a particle whose leftover time passes keyframe one but not its last keyframe is counted and has a birth emitter, and one past its last keyframe is still dropped.